The test comments still call the booting code "the start" and point to "DESIGN.md section 2". That name is being dropped in favour of the player/ folder, so comments that keep it point readers at a term and a section that no longer guide them. The comments should describe the tests in plain terms instead.

At the moment the header of JobTests describes it as "one short test a job" and cites DESIGN.md section 2. It says the game is built by "the start's" scene builders and driven by "the start's" commands. The summary on Boot also says the engine world is "booted by the start". The booting file itself is losing that label: its header now just begins "What the engine's player would do". So the test comments would name something nothing else calls by that name. I want them to say what each test covers, which is one thing a user does, and to name the code by where it lives, player/.

This is a comments-only edit. Boot's behaviour stays as it is: it resets the captured statics in firstStatics to their first values and then boots. There is nothing new for a test to pin down. Still, I should grep the rest of the project for leftover uses of "the start" and for references to DESIGN.md section 2, and reword any I find the same way so the terms stay consistent.